The VerticalAlignment setter on AbstractReferenceCell must keep naming the model's own VerticalAlignment enumeration when it records its change. Other types with the same short name are becoming visible in this code, so the bare reference may no longer resolve to it. The cell's undo/change tracking must keep working and the code must keep compiling.

The setter takes the write lock and calls Operations.CreateChangeField<AbstractReferenceCell, VerticalAlignment> with the field getter and setter before it assigns _verticalAlignment and raises OnPropertyUpdate. The type argument is the bare name VerticalAlignment. That works only while exactly one type by that name is in scope. The related widget work in this change (the reference cell entries that hand the IAbstractCell members on to their Owner, and CustomWidget's effective width and margin enums) probably brings another VerticalAlignment into reach. The bare name then becomes ambiguous or binds to the wrong type.

I am not adding a using alias or renaming anything. I will write the type as global::BridaNia.Model.Implementation.Enumerations.VerticalAlignment, the same form the CustomWidget setters use for their enums, so it cannot be shadowed by later imports. The behaviour stays the same. I still need to check the field declaration, the getter and setter delegates and VerticalAlignmentPropertyDescriptor, because they may need the same qualification. A test should set VerticalAlignment and confirm that the change is recorded and can be undone, and that the property update fires.